The challenge scripts carry redundant noise: fully qualified UnityEngine type names, casts on values that already have the target type, and a ternary that only returns true or false. Tidy these spots so the code reads cleanly, with gameplay behaving exactly as before.

In Enemy_Challenge_4, ShowWarning calls UnityEngine.Random.Range to pick rPos and rSprite. The throw code then instantiates Fruit and casts the result with "as GameObject". The explicit qualifier only matters if another Random is in scope. The usual clash is System.Random from a using System directive. So I need to check the usings in this file and drop that import if nothing else uses it. Otherwise the short name will not compile. The cast is redundant only if Fruit is declared as a GameObject, because then the generic Instantiate overload already returns a GameObject. That declaration probably holds, but it needs a look.

The same cleanup applies elsewhere. Enemy_Challenge_6 casts the bullet, and Player_Challenge_4 and Player_Challenge_5 spell out UnityEngine.Vector2. GameManager wraps a boolean comparison in a ternary that only yields true or false. None of these edits should change behaviour. The ranges stay (0, 2) and (0, fruitSprite.Length). Compiling cleanly and running each challenge once is enough to confirm that.